When the sort column of our ListView control changes after the control is on screen, the column that used to be sorted keeps its image on the right side of its header text. Each column that has ever been the sort column ends up looking like the current one. Only the column that is sorted now should show its header image on the right. A column that stops being the sort column should go back to the normal layout, so users can tell at a glance which column the list is sorted by.

The SortColumn setter calls ColumnImageToRight on the old column when sortColumn is not -1, then sets the new value and calls it again on the new column. ColumnImageToRight returns at once if the handle does not exist yet, and it throws if the index is at or past Columns.Count. Otherwise it reads the column through LVM_GETCOLUMNW with all mask bits set, ORs bit 0x1000 (held in the constant LVM_FIRST) into fmt, and writes the column back with its text in a fresh Unicode buffer. The method can only set the bit. So the call on the previous column does nothing useful: that column keeps the right-aligned image. This is the cause of the leftover formatting.

The smallest fix is an optional toRight parameter that defaults to true. When it is true the bit is ORed in as before. When it is false the bit is masked out with fmt & ~LVM_FIRST. The setter passes false for the old column. Existing callers, probably OnCreateControl among them, keep their current behaviour without edits. I prefer this to a second near-identical method because the allocation, marshalling and freeing steps would then live in two places. The method name no longer matches perfectly, but the comments on the setter and in the method can explain the two directions.

Before the handle exists both calls still return early, so only the new column gets the format later. Setting the same column again clears the bit and then sets it again, which is harmless. A test should set SortColumn to one column and then to another after the handle is created. It should then read both headers back and check that bit 0x1000 is set only on the current column.